The LoadingConfirm page is hard to read. Its state fields are named CheckPicture (it actually holds a count of "PIC" images) and CheckSignatrue (a misspelled flag that records whether a signature was captured). A location-permission result is called result2, and a signature's sequence is called autoIdInt. The delete handler also has an unused local and a pointless alias of the image item. I want this page cleaned up so the names say what the values mean and the dead code is gone. Behaviour must not change. The page gates uploads and confirmation, so misreading these values is easy and costly.

Right now the page keeps two pieces of state. CheckPicture is an int, recomputed after every add or delete as the number of ImageList entries whose ImageType is "PIC". The confirm handler only moves on when it is greater than zero. CheckSignatrue is a bool set to true once a signature comes back from the signing popup. Neither name says what the value holds. "Check" suggests a boolean for what is really a count, and the second name is misspelled. I'll rename them pictureCount and isSigned. The existing comment about gating the upload names the field, so it has to change with it.

The other names are cleanup in the same spirit. result2 in the location-permission block is named that way only because a field called result already exists. requestResults says it is the dictionary coming back from RequestPermissionsAsync, and it still stays clear of the field. In the signature tap handler, autoIdInt describes where the number came from (short.Parse of the frame's AutomationId), not what it is for. It becomes ImageSeq, it feeds the 1-based "foreman N" file name, and it is the key for replacing an earlier signature. signatureSeq fits those uses better. The parse, and the short-range limit it implies, stay exactly as they are.

In the delete button handler, commParams casts thisButton.CommandParameter to string[] and is never read, so I'll drop it. That has one side effect I need to think through. If CommandParameter were ever something other than a string array, the cast would throw today, and afterwards it won't. The parameter is probably set alongside the button and never read elsewhere, but it still needs a look. Either way, losing a cast that can only fail is not a behaviour I'd want to keep. The local model is just an alias of imageItem before ImageList.Remove, so I'll pass imageItem directly. The closure captures the same reference, so removal still finds the same entry.

I thought about going further, for example turning the Where(...).Count() calls into Count(predicate), or deriving pictureCount on demand instead of storing it. Both would be reasonable, but they change the shape of the logic, and I want this to be a pure rename-and-trim that is easy to review. The existing comments explain why the count is recomputed rather than decremented, and that reasoning stays valid.

The scope is limited to what must change. Every reference to the two fields moves to the new names: the add path, the delete path, the signature callback and the confirm check. Since these are private fields on a partial page class, I should check whether the XAML or the other part of the partial class mentions them. They probably don't, since x:Name elements would be generated members rather than these plain fields. isSigned is only assigned here. I'll keep it, but it is worth noting that nothing on this page appears to read it.

Behaviour should be identical, so tests should pin the existing rules. Adding photos raises the count only for "PIC" items, and signatures don't count. Deleting recomputes the count. Confirm stays blocked with zero pictures. Re-signing the same frame replaces the earlier entry with that ImageSeq rather than adding a second one. An AutomationId of 0 still yields ImageSeq 0 and file name "foreman 1". Denying location permission still shows the warning alert.